The panel has two public methods both called SetItemActive: one toggles the settings rows (language, privacy, category and so on, all defaulting to false) and the other toggles the space-action rows. Sharing one name makes calls ambiguous and easy to route to the wrong rows. Each group needs its own clearly named method, with doc comments that match.

Right now the panel has two SetItemActive overloads. The settings one takes eight bools that all default to false, so any row left out is hidden. The space-action one takes named flags like leaveEntryActive and teleportEntryActive with no defaults. Its summary even says it avoids defaults so it "never competes with the settings overload". That shows how fragile the shared name is. Overload resolution depends on argument count and defaults, and a reader can't tell from a call site which group of rows it changes.

I'll rename the settings method to SetSettingsItemActive and keep the space-action one as SetItemActive. The settings one is probably unused, so renaming it costs less than renaming the space-action method, which I expect has callers. That still needs a check across the project for any caller of the old eight-bool form, because a leftover positional call would stop compiling. I'll also rewrite the space-action summary so it points to the new name instead of the overload note. No behaviour changes, so the only real check is that the project still builds.